The code that draws the current year on screen splits it into tens and ones digits using the variables `x2` and `y2`. Those names say nothing, so the digit math is hard to follow. The variables should get descriptive names, and the rendered output must not change.

Right now the year display takes `currentYear / 10` into `x2` and uses it to pick a 30-pixel-wide, 40-pixel-tall cell out of `standardDigits`. It then computes `currentYear - (x2 * 10)` into `y2` for the ones cell. These are drawn at `year10sPosition` and `year1sPosition`. The names `x2` and `y2` read like coordinates, not digits, and that misleads anyone reading the draw code. I'm renaming them to `yearTens` and `yearOnes` so they match the position fields they pair with.

This is a pure rename, with the same arithmetic and draw calls. I'm not rewriting the ones digit as `currentYear % 10`. That would be equivalent for non-negative values, but it is a separate change, and I'd rather keep this one trivially behavior-preserving. Both variables are local to this block, so nothing else needs updating. A year of 100 or more would still index past the ninth digit cell, as it does today. Checking by eye that the year still renders correctly is enough.